The OAuth enums carry several alias members that duplicate real values. Examples are MicrosoftEntraId, Microsoft_365, MicrosoftAzure, AuthCodeGrant, Device, Pop3 and AzureKeyVault. Callers mix these names, so the same provider, flow or service appears under different names in different places. Each value should have one canonical name, used consistently everywhere.

Today OAuthServiceProvider gives Microsoft365 four extra names: MicrosoftEntraId, Microsoft_365, Microsoft and MicrosoftAzure. OAuthFlow aliases AuthorizationCode as AuthCodeGrant, and aliases DeviceFlow as both Device and DeviceAuthorizationGrant. OAuthService aliases ExchangePop as Pop3 and KeyVault as AzureKeyVault. Because the aliases share underlying values, switches and comparisons work, but readers see the admin-consent code, the protocol factory and the token endpoints each spell Microsoft differently. A switch over the enum also cannot list two aliases of one value without a duplicate-case error. I'll delete the aliases and keep the primary name for each value. Marking them [Obsolete] is the other route, but it leaves the confusion in place.

Because the numeric values don't change, any persisted or configured numbers still map the same. The main risk is compile breaks in every caller, so I need to update the token, device-code, admin-consent, error-handling and factory code. The config readers and the vault client need updating too. I should also search for any string-based Enum.Parse that might receive the old names. A test should confirm that the Microsoft365 profile still resolves the Microsoft endpoints and scopes.